The AcquistiIvaTests setup fails whenever the Impostazioni table already holds any of the company settings (denominazione, indirizzo, pIva and so on). The seeding should work whether or not those keys are already present, so the purchase VAT tests run reliably.

DatiBase calls ClsCurrent.Initialize(1) and then writes eleven company settings into Impostazioni with plain INSERT statements, one per "chiave|valore" pair. If a row with that chiave already exists, the insert probably fails on a key constraint and the setup aborts. That can happen when the table is pre-seeded by initialization, or when DatiBase runs a second time against data that is not cleared in between. Either way, the tests only need these keys to end up holding these values, so the write should overwrite an existing row.

I'm switching the statement to REPLACE INTO and keeping the same columns and parameters. A check-then-insert or a delete-before-insert would do the same job with more code. I'm leaving the Fornitore and Prodotto inserts alone, because their fixed ids raise a separate question about reset between tests that still needs a look. A test should confirm DatiBase succeeds when Impostazioni already contains these keys and that the values afterwards match the seeded ones.